There are three problems in the game. First, accepting analytics in the GDPR settings does not switch Unity Analytics on if it was switched off before. The consent choice should fully decide its state, whichever way the player sets it. Second, interstitials are shown even when no ad has loaded, and they do not respect the remote repeat setting. Third, loading corrupt cloud save data fails silently. The player should see an error popup saying the saved data could not be loaded.

The consent handler sets the Unity Analytics flags with compound operators: `Analytics.enabled &= analytics`, the same for `deviceStatsEnabled` and `PerformanceReporting.enabled`, and `limitUserTracking |= !analytics`. These can only move the flags toward "off". Once a player declines, accepting later never sets them back to true. The fix is to assign each flag directly from the consent value. I'll extend the existing GDPR acceptance test so it also checks that the log contains "[UnityAnalytics] Analytics.enabled = True".

In the interstitial path, `MoPubAndroid.ShowInterstitialAd(unitId)` sits outside the `isInterstitialAdAvailable` check. It therefore fires even when nothing has loaded, and `isWatchingAd` stays false. I'll move the call inside the check so it only runs when an ad is ready. The test then has to drive the load itself by invoking `MoPubManager.OnInterstitialLoadedEvent` before playing. With the remote config set to `interstitial_repeat` of 2, it should assert that no show call appears after the first run. After a Retry and a second run, the show call should appear. This pins down both the availability gate and the counter cadence.

For cloud loading, the catch around save parsing only calls `Debug.LogError`. I'll add an `MNPopup` titled "Error" with the text "The saved data could not be loaded." and a single "Ok" action. The test writes a `cloud_prefs.json` whose data is 64 zero bytes in base64, then goes to Settings, LoadProgress, Load, Ok, and expects that popup on screen. Separately, `OnEnable` creates a "Singletons" object and then calls `Instantiate` on it, which leaves two of them in the scene. I'll drop the `Instantiate` call and fix the doc comment to match.